The main menu fetches two things over HTTP when it starts: the high-score text and a news text. No test checks either path today. A change to the request or to how the answers are stored could break the High Scores screen or lose the news without anyone noticing. I want a test that answers both requests with known text. It should confirm that the news lands in the menu and that High Scores shows the score answer as a label.

As far as I can tell, `mainMenu` sends its requests on its own when the menu is built. The score answer ends up in the static `mainMenu.scores`, and the news goes into a private instance field spelled `newsDarta`. The query flag for scores is spelled `getSxores=true`. Both spellings are unclear, but they are what the code uses, so the test has to match them exactly. Reaching the private field means reflection with `NonPublic | Instance`.

I can't rely on the order of the two requests, so the fake server accepts two connections. It tells them apart by the request line: one containing `getSxores=true` gets "ann 300", and anything else gets "news". It reads the headers up to the blank line before replying. Each reply carries a correct Content-Length and `Connection: close`, so the client doesn't hang waiting for more. The listener runs on a background task because the menu asks asynchronously. The test polls until the news and the scores together read "newsann 300", then stops the listener. It then asserts the news field alone, so a mixed-up pair can't pass. Last, it clicks "High Scores" and checks that a Label "ann 300" is drawn, which pins down that the screen shows the server's text verbatim.